Opening an assembly whose parts repeat, in quick view with the hierarchy as the default view, goes wrong. Each part should appear once in both trees, with a repeated part showing its count. Today the duplicate merge breaks partway instead. The displayed document name should also keep only the part after the last directory separator.

RemoveMultipleInstanceofNode walks node.Nodes with a foreach and recurses into every FileItemNode child. Merging a child into an earlier instance removes its later siblings from that same collection while the enumerator is still running. The enumeration probably fails at that point, so the assembly never ends up with one entry per part. A snapshot copy of the collection would be one fix, but it would keep visiting nodes that are already gone. I'd rather walk by index and re-read node.Nodes.Count on every pass. Later siblings that drop out then simply shrink the bound. I still need to check that a merge never removes a node at or before the current index, because that would make the loop skip one.

In the SourceFileName setter I'll take the last Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows the result stays the same. A name with no separator still keeps the whole string, and a null value still throws. The test should build an assembly with bolt, plate and bolt through the exchange and open it in PREVIEW. It should then check that each part appears once, with the repeated bolt showing its count, in both trees.